The keyboard control in Alnolor.MGV7.Formularios.Controles.Teclado throws a NullReferenceException when it paints before a configuration has been assigned. The designer or a form that shows it early can crash because of this. The control should paint without error when no configuration is set. Its layout should also resume properly once setup finishes, and the drawing resources it creates should be released after use.

In OnPaint, the outline is drawn with DesenhoUtils.MontaRetangulo using FConfiguracao.CorTeclado, RaioTeclado and TamanhoTeclado. That call runs before the existing FConfiguracao != null check, so a control painted without a configuration dereferences null. The comment even admits that the value is read before the check. I could move the outline call inside the existing null block. Instead I'll guard it with its own null check and keep it in place, so the drawing order stays as it is. The comment will be changed to say the outline is drawn only when a configuration is set. A test should paint the control with no configuration and expect no exception. With a configuration, the outline should still be drawn at the size minus 2 px.

The method that applies the configuration probably suspends layout somewhere, but in the lines here it never calls ResumeLayout, so layout stays suspended. I'll add this.ResumeLayout() after the switch. The sibling keyboard control gets the same fix. It is worth checking that a matching SuspendLayout exists there. The tab-drawing routine creates xPen and xFillBrush and never disposes them, which leaks GDI handles on every paint. I'll dispose both after the switch. A using block would be cleaner, but explicit Dispose calls are the smaller change.